Two boss problems need fixing. The Snow boss gets its attack power, experience and defence from the wrong boss kind, because it reads its table values before it knows what kind it is. It should get the values listed for the Snow kind. Also, if the Mystery boss is hit while it is still making its entrance, a second round seems to start early. The boss should keep its normal pace, and the tests should pin down both behaviours.

The shared boss test now only checks that the boss clone exists. That would not catch a boss carrying stats for the wrong kind. BossSnow's Awake reads attackPower, exp and countOfRemainDefence from InfoTable using kindOf, but it only assigns kindOf = Snow at the very end. Awake probably runs when the component is added, before the test prefab helper sets kindOf, so the lookups use whatever kindOf held before. I'll assign Snow at the top of Awake. I'll also let the prefab helper take a nullable kind and pass null for SnowBoss. That way the fixture behaves like the real prefab, where the boss sets its own kind. Then I'll strengthen the boss test to assert that the spawned Boss's exp equals InfoTable.GetBossExp(cp.kindOf).

For the Mystery boss, I still need to look at how a hit during the entrance leads to the next round starting. It probably goes through the hit handler without checking that the entrance is still running. The new test waits for MysteryBoss(Clone) to appear and survives 5 seconds. It then puts the boss on the weapon and confirms "plays once monsterKill" was logged. It checks that no WhiteCircle(Clone) exists 3 seconds later, but that one does exist after 2 more. That pins both sides: no early round, and the normal round still comes.